Each test class spins the scene forward until two seconds of game time have passed before any test runs. This settling logic is duplicated across the test files. It should happen once, as part of bringing the player up, so tests only need the host to exist and no longer wait on their own.

Today the ViewTests constructor calls Settled, which loops Player.Host.Frames(1) while the host is non-null and Time.time is under 2f. AnalysisTests has its own copy of the same loop, without the null check, followed by "key Home". These waits let the saved resolution and the filter's saved ranges apply, and the view clear, shortly after start. Duplicating the wait in every class is fragile. Running those first two seconds belongs where the player starts, so I am moving that responsibility into the player's start.

Once the start does the waiting, ViewTests only needs to touch Player.Host so the scene gets built, and the constructor becomes a discard of it. I am deleting the ViewTests Settled helper but leaving its summary comment, which will then sit above Near and needs a look. AnalysisTests keeps its own Settled, reduced to the Home key reset. A test should check that the first read of the host already happens past two seconds, with the resolution and filter ranges applied.